When the NPC dialogue input step is torn down, its submit handler stays attached to the dialogue's input text field. It keeps firing after the step has ended, and it piles up if the step runs again. The step should fully detach its submit listener during cleanup.

During teardown, when guideNodeLayer is not null, the step sets dialogNode.touchable to false. It then removes onSubmitEvent from inputLabel.onSubmit and onFocusOutEvent from inputLabel.onFocusOut. The existing comment admits the mismatch: the submit handler was registered on the label's inputTextField, not on the label. Removing it from the label's onSubmit list does nothing, so the callback outlives the step. That can drive dialogue logic against a finished step, or register twice when the step is reused.

The fix is to remove onSubmitEvent from inputLabel.inputTextField.onSubmit, the same object it was added to, and to delete the misleading comment. I leave the focus-out removal on the label, because the comment says that one is removed from the label itself. I should still check where onFocusOutEvent is registered to make sure of it. A test should start the step, tear it down, fire submit on inputTextField, and assert the handler no longer runs. It should also confirm that re-entering the step results in a single invocation per submit.